The mesh-generation dialog test only ever ticks the fine level of detail, so generating several detail levels at once goes unchecked. It should also tick the coarse level and confirm that the part's mesh ends up holding both coarse and fine. Otherwise combined selections could quietly lose a level.

Today the test opens the dialog and checks that OK is disabled while nothing is ticked. It then ticks checkBoxFine and checkBoxSurfaceModel and presses OK. Finally it asserts that part.Mesh.GetInfo().DetailLevels equals DetailLevels.Fine, that the mesh is a surface model, and that the progress dialog reached 1.0 and closed. With a single box ticked, the test cannot tell whether the dialog ORs the chosen levels together or keeps only one of them.

I'll also tick checkBoxCoarse before OK and expect DetailLevels.Coarse | DetailLevels.Fine. Ticking a second box is the smallest change that exercises the combining path. I'm keeping Assert.Equal rather than a HasFlag check, because an exact flags value also catches a level that shouldn't be there. The OK-enabled, surface-model and progress assertions stay as they are. I still need to confirm that the coarse checkbox really is named "checkBoxCoarse".